The educator test only checks that an educator added by ID is saved and listed. It never covers the other path from the selection screen: entering an ID that already exists should open that educator's record for editing, with the stored data loaded rather than a blank form. This needs a regression test.

The existing test goes through a full cycle. It shows frmSelectEducator, adds an educator by ID through a queued answer, saves, reopens the list and asserts that "8001015009087" appears in column 2 of the first five rows of gridEducator. It stops there. Nothing checks what happens when cmdAddNew is given an ID that is already in the database. The path is probably separate code in the form.

I'll extend the same test rather than write a new one, because the record it has just saved is the known ID I need. I'll queue the same ID again, click cmdAddNew on the reopened list, and assert that frmEducatorData's gridgeneral holds "Dlamini" at column 8, row 4. That proves the stored surname was loaded, not just that a form opened. Then I'll dispose frmEducatorData before the list so no form leaks into later tests. I'll rename the test to describe both behaviours.